The shared level-test setup currently sets every placed level's next stage to "Level2". Any test that builds a level therefore gets a next stage it never asked for. Tests that depend on moving on to another level should state that themselves. That keeps the fixture neutral and lets other tests cover levels with no next stage.

In the LevelScene base fixture, PlaceLevel's setup assigns l.NextStageOnComplete = "Level2" along with GameOverLevel, nightname and StatToAdd. Every test that places a level quietly inherits that value. Tests that care about continuing to the next level, such as TheTimerCompletesTheStageAndContinueCarriesTheLivesIntoTheNextLevel, only work because of that hidden default. A test about a level with nothing configured after it would have to undo it.

I'm removing the assignment from the base and setting it in the configure lambda of the tests that need it. The timer/continue flow test adds it next to MaxTime and CurrentLife. The shop test turns its single-expression lambda into a block so it can set both MaxTime and NextStageOnComplete. Other tests that place a level and then continue or rely on a next stage probably need the same change, so I still have to search for them. After this, the continue test should still carry lives into Level2, and the shop test's end screen should behave as before.